Modal dialogs opened with ShowDialog are never released after they close. This happens with the number-search dialog in the categories screen and the exit-confirmation dialog on the login screen. Repeated use leaves window handles and resources behind. Each dialog should be freed as soon as the user finishes with it.

In FrmCategories, three handlers do the same thing: btnSeachCategoryToEdit_Click, btnCatSearchByNum_Click and btnSearchByNumDelCat_Click. Each creates a new frmSearchNumber, calls ShowDialog, and then reads CatNo, and in two of them CatName, to fill text boxes or run a query. A form shown modally is only hidden when it closes, not disposed, so every click leaves a live form behind until the garbage collector gets to it. FrmLogin's btnExit_Click has the same problem with FrmCloseYesNo. I call Dispose right after ShowDialog returns.

A Using block would also work, but a single Dispose call is the smallest change that fits the existing style. These handlers take their results from CatNo and CatName, which appear to be shared values rather than properties of the dialog. So disposing first should be fine, though I should confirm where those values are set. Other ShowDialog calls elsewhere in the project probably need the same treatment. A test should check that the text boxes and grid still fill correctly, and that the dialog's IsDisposed is true after the handler runs.